The trinket registration call takes parameters whose names do not describe what they carry. "mod" holds flavour text, "sprite" is the icon, "supplyCase" builds the starting items and "maxStacks" is a count of something else. Other registrars label the same arguments differently again. Calls should read by their meaning, the same way everywhere.

This registrar passes the unused vanilla item to TrinketRegistry.RegisterTrinket using the named arguments mod, requiredCount, hintTime, alignmentOrder, sprite, supplyCase, unknownCaptionOverride and maxStacks. Going by what is passed, they mean an empty flavour text, a cost of 1, zero score multiplier, zero score bonus, the item's normalSprite as icon, a factory that returns a one-item list holding ioRef, no perks and a trailing zero. The perk registrar passes the same parameters under yet other names, such as shortDescription, x, y, meshAnchorName and charControllerSOsProvider. Nobody can tell from a call site what an argument does.

I am renaming the parameters on the registry itself to flavorText, cost, scoreMultiplierBonus, scoreBonus, icon, itemsToGrantFactory, perksToGrantFactory and pouchesToGrant. Every named call then fails to compile until it is updated, which is intended. So this file, the artifact, misc, climbing, consumable and perk registrars, and the new tool registrar all move to the new names. Passing the arguments by position would avoid the churn but hide their meaning, so I keep them named. No values change. A test should confirm that this entry still registers with cost 1, the sprite as its icon, a factory yielding exactly one ioRef, a null perk factory and zero pouches.